Many source files across the CommonLibrary and ReferenceData projects import namespaces they never use. This clutters the code, hides the files' real dependencies and produces IDE warnings. The unused imports should be removed without changing behaviour or breaking the build.

In this controller file, the import block pulls in Fenlalio.CommonLibrary.Localization.Components and Fenlalio.CommonLibrary.MvcLib.Settings.Expressions. As far as I can tell, nothing in the file uses types from either namespace. The remaining imports, such as MvcLib.Expressions, ViewElements, Triggers and Helpers, stay in place. The same issue appears across many files. Generated model classes carry boilerplate usings for Localization, AuthorizationModel, UndoRedo, Validators, MVVE and Wizards. Several flat-tree and element files import Preferences.Components or ExtensionMethods namespaces they don't need.

I'm removing only the directives that the compiler or IDE confirms are unused, rather than reordering or consolidating imports, so the change stays mechanical. The risk is extension methods: a using can look unused but still supply an extension method, and removing it breaks the build. Generated files will probably get these usings back on regeneration, so the generator template still needs a look. The check is that the whole solution still compiles cleanly and the existing tests pass.